The relic buff setup reads the option type, state and description for each relic's two options from the relics option table by hard-coded column numbers (2, 4 and 7). The lookup just above it already refers to the same table's ID column by its named column enum. The bare numbers are hard to read and silently point at the wrong data if the table's columns are ever reordered or extended. I want these reads to say which column they mean, consistent with the rest of the method, without changing which values are loaded today.

Right now the method fills item_1_opt_types, item_1_opt_states and item_1_opt_strings, and the matching item_2 fields, by calling data.getRowDataDouble and data.getLanguageRowData on the rows that getGameDataQuery returns for DATA_TABLE.RELICS_OPTION. The query itself uses (int)RELICS_OPTION_COLUMN.ID, and the relic-table reads use RELICS_COLUMN entries such as ROPTION_VALUE_2 and ROPTION_LV_2. Only the option-row reads pass the literals 2, 4 and 7. That mix is the problem: nothing ties those numbers to the table layout, so a schema change would leave them reading the wrong column without any error.

The fix is to use the RELICS_OPTION_COLUMN enum for these three reads as well: TYPE_NO for the type, STATE_NO for the state and DESC_E for the description. Before I make that swap I need to confirm that those enum members really hold the values 2, 4 and 7. If they don't, this turns from a readability change into a behaviour change. I'm keeping the trailing 1 argument as it is, since it probably selects the first matching row, which matches the comment about using the first match. Adding a helper that reads all three fields from one row would remove more duplication between item_1 and item_2, but that is a bigger refactor than this calls for.

DESC_E deserves a closer look. Its name suggests an English description column, while getLanguageRowData may pick the localized column based on the column it is given. So I should check how that function treats the index, and make sure DESC_E is the column it expects as its base, not one fixed language. The other places that read RELICS_OPTION columns by number probably want the same treatment, but that is worth a separate search.

For a test, I'd build a relic whose two option IDs resolve to known option rows. Then I'd assert that the types, states and description strings match the expected columns, and that they are the same as what the literal-index version produced.